The column compartment cluster's post auto-configuration UI has no test. It should be covered: compartments the host reports must become the cluster's sub-modules, with their valve and connection, and non-compartments must be refused. The cluster test fixture's description is also out of date.

ClusterUITests keeps a private nested DriverServices, an IServiceProvider that hands out a TransientDriverStorageService for IDriverStorageService. Because it is private, a new test class for the post auto-configuration UI cannot use it. That UI and the config BO factory both need the same service provider. Copying the class would leave two storage stubs to keep in step, so I'm moving it out as an internal top-level class in the test namespace and deleting the nested one. The summary on Config still describes 6 port/2 position valves. It probably no longer matches what Config builds. I'm rewriting it to say 9 port/8 position valves, the first compartment as inlet and the second as outlet, the first position leading to "C18" at the upper left of the first compartment, and the second to the bypass. I still need to check that against the method body.

The new test should pin down several things. A non-compartment entry with empty settings makes SetDeviceInformation throw NotSupportedException. Two compartments yield a single cluster id, "c1". The deserialized config has two sub-modules, with the second one's serial number preserved. The valve version comes from the "9Port8Pos" options. The hostname comes from the found connection.